The authorization switch that decides whether a user can act on a specific entity still uses the old EntityType member names: Note, IssueUser, KnowledgeBase, QuickNoteShare and QuickNoteShareGroup. The EntityType enum is being renamed so each member names exactly the entity it identifies. This code needs to match those names so that per-entity claim checks keep resolving the right records and the project compiles.

Today the authorization method switches on entityType, parses entityId as an int, and handles each case. Issue notes look up the issue through _issueRepository.GetIssueForNote. Issue users build targetUser via _userIdsFactory.Create. Organizations go to _organizationAuthorization.CanViewOrganization. Archiving a knowledge base article asks _knowledgeBaseInteractor.CanArticleBeArchived. User and group quick-note shares load the share by id. The ids these cases handle are really a note on an issue, a user number, a single article, and user versus group shares. The old member names blur that: KnowledgeBase reads as the whole base rather than one article, and QuickNoteShare versus QuickNoteShareGroup is ambiguous. Because the enum is being renamed (the menu code already switches InformationManagement to User), these case labels have to move to Issue_Note, UserNbr, KnowledgeBaseArticle, QuickNoteUserShare and QuickNoteGroupShare.

I'm only relabelling cases. The bodies, the `when claim == EntityClaim.ArchiveKnowledgeBaseArticle` guard and the parsing stay as they are. Issue_Note has an underscore that the other members don't; why is unclear, but I'll match the enum as defined. Other places that build or switch on these members, such as controllers, translators and any stored or serialized values, probably need the same rename; I still need to check those. A test should pass each renamed member with a valid id and confirm it reaches its branch. In particular, KnowledgeBaseArticle with the archive claim should still call CanArticleBeArchived.